The info store's COM interop class for collections of info objects cannot give the wrapper code its collection count, result count, indexer, owning info store or batch security items. Wrapper calls against it fail to compile. The interop class should expose these so the wrappers build and work.

InfoObjectsClass is a ComImport class that implements ISInfoObjects, InfoObjects and IEnumerable. Today it offers only the imported methods. The ISInfoObjects interface is getting the properties the wrappers need, which are InfoStore, an indexer taking an object, Count, ResultCount and BatchSecurityItems. Once those are interface members, the class has to provide them too, or it no longer implements its interfaces. I'm declaring them on the class as public virtual extern getters. That fits how the other members of a ComImport class are written, and it lets the COM runtime supply them.

I'm naming the return types in full as AlraLios.Enterprise.Internal types, like ISInfoStore and ISBatchSecurityItems. That means the using for AlraLios.Enterprise.InfoStore can go, which probably prevents name clashes with the coclass interfaces being added in the Internal namespace. The other files that use that namespace import still need a look. Other coclass implementations, such as the ones for ISInfoObject and ISFile, probably need the same getters. A build of the wrappers is the real test, plus a check that Count and the indexer on a queried collection return matching objects.